The shared result enumeration in the library has been renamed: its success member is now Ok and its failure member is now Error. The value-description comparison classes (set membership, equality, greater-than, length, range and less-than checks) still refer to the old PASS and FAIL names, so the library no longer builds. These classes need to report outcomes with the renamed members. Every check must give exactly the same verdict as before, with success reported as Ok and failure reported as Error, so that callers and stored results stay consistent across the project.

This file holds the comparison logic behind the value descriptions. The set check tests membership or, with AnyExcept, whether any entry differs from the constraint. The equality check XORs the comparison with Negate. The greater-than and less-than checks have an OrEqual variant that uses Equals. The length check tests whether the value is non-empty, XORed with Negate. The range check honours _excludeUpper and _excludeLower. Each one writes an out result of type Library.Enumerations.eResult, set to PASS when the condition holds and FAIL otherwise. FAIL is also used on the fallback paths: a hex parse failure, an unsupported value type in the default branch, and the failed constraint parse in the set check.

The problem is only a naming one. The enumeration these methods refer to now calls its members Ok and Error. The other files moving alongside this one show the same rename, and they also move eLevel from SHALL, SHOULD, ONE and GENERAL to L1 and L2. This file never touches eLevel, so only the eResult references matter here. Until they are updated, nothing here compiles.

The mapping is one to one: every PASS becomes Ok and every FAIL becomes Error, and nothing else changes. I considered keeping the old names alive through aliases on the enum, or a local using alias in this file. That would hide the rename in one place while every other file moves to the new names, so the project would end up with two vocabularies for the same outcome. A straight replacement keeps the file consistent with the rest. Because the change is mechanical, I must not touch the ternaries, the XOR with Negate, or the bound checks. Only the enum member names change.

There are a few spots where a careless edit could change behaviour. In the hex range check, an unbraced else is separated from the assignment it governs by a blank line. I leave that layout alone and replace only the member names on both branches. In the equality, greater-than and less-than decimal helpers, the result is computed from Double.Equals. Several comments rely on that, noting that NaN equals NaN under OrEqual or Negate, so those expressions must stay as they are. The inline comments still say PASS and FAIL as plain words describing the outcome. They are still understandable, but they no longer match the enum names, and they could be reworded to Ok and Error later.

Beyond this file, every other place that builds a Result or reads eResult has to move to the new names as well. The neighbouring changes show that work under way in the DNA profile checks, the record field tests and the ANSI 381 checks. Any remaining references elsewhere, including switch statements or serialisation keyed on the old names, still need a project-wide search before the build is clean.

Tests should pin down that each check returns the same outcome as before, now under the new names. AnyExcept over an empty set gives Error. An unsupported value type gives Error. A hex parse failure in the equality, greater-than, less-than and range checks gives Error regardless of Negate or OrEqual. Negate flips an equal string from Ok to Error. An empty string gives Error for the length check, and Ok once Negate is set. The inclusive and exclusive range bounds give Ok and Error exactly at the edges. NaN against NaN gives Ok for equality and for OrEqual comparisons, and Error for a strict greater-than.